In the converter that draws rectangular outlines for active areas of interest into a flat pixel array, the variable holding the flat index where the bottom edge starts is called `topRight`. It actually marks the bottom-left corner, and the comment even has to explain that `topRight` holds the bottom-edge start. This makes the drawing loops hard to read and easy to break. The corner variables should be named for the corners they represent, and the comments should match. Drawing behaviour must not change.

The loop computes `top` and `bottom` as the flat indices of the first pixel of the AOI's top and bottom rows, clamped to 0 and `lastImageArrayIndex`. It then offsets them by `CenterX ± HalfWidthX` to get four corner indices. Three are named sensibly: `left` (top-left), `right` (top-right) and `bottomRight`. The fourth, `bottom + CenterX - HalfWidthX`, is called `topRight` even though it is the bottom-left corner. It is used in two places: as the start of the bottom-edge fill loop, and as the upper bound of the left vertical-edge loop that steps from `left` by `width`. The name is misleading, and the comment has to apologise for it.

I am renaming the variable to `bottomLeft` everywhere it appears and updating the explanatory comment and the worked example (width 100, CenterY 10, HalfWidthY 3, CenterX 20, HalfWidthX 4 gives bottomLeft=1316) to use the new name. I am keeping the other names, `left` and `right`, because they match the "left, right" wording in the comment. Renaming them too would widen the change for little gain. The arithmetic, clamping and loop bounds stay exactly as they are, so the output pixels cannot change.

The variable is a local, so nothing outside this method can refer to it. A compile is enough to confirm no reference is missed. A test worth keeping pins down behaviour rather than the name: for the example AOI, pixels 716–724 and 1316–1324 are 255, the left edge is set at 716, 816, … up to 1316, and the right edge is set at 724 through 1324, with the rest untouched. That test should pass both before and after the rename.